GRBEZPLURS1BERView and its table refer to ModelView by its bare name, which is ambiguous where both ObroFen.Data and ObroFen.Data.Specialized are in scope. The view should clearly derive from the specialized ModelView. CreateView should return the general ObroFen.Data.ModelView, like the other generated views.

The file imports ObroFen.Data and probably other namespaces too. GRBEZPLURS1BERView says Inherits ModelView, and the CreateView override on GRBEZPLURS1BERTable declares its return type as plain ModelView. There seem to be two types named ModelView, one in ObroFen.Data and one in ObroFen.Data.Specialized. Which one the bare name binds to then depends on the imports, and it can be ambiguous. The override's signature has to match the base declaration exactly, and that probably returns ObroFen.Data.ModelView. The class itself is meant to derive from the specialized one.

I could drop or reorder imports. Other code in the file still relies on them, though, and that fix would be fragile. So I'll fully qualify both names: ObroFen.Data.Specialized.ModelView as the base class and ObroFen.Data.ModelView as CreateView's return type. This matches what I'm doing in S009View, TMPLST01View, K121View and the rest. A build should show that the override resolves and that the view still comes back for both a Nothing parent and a real parent row.